Each test class that drives the WinForms tools has its own way of dealing with the dialogs a form opens, and the copies disagree. UiTests arms a button-clicking timer before the action, keeps it running afterwards and records each dialog as one string of labels and title. The properties tool tests keep only message texts, and the service manager tests keep only captions. I want one shared way to run an action, answer its dialogs with named buttons, close any others, and get back each dialog's message and title separately. This should keep tests from hanging on unexpected dialogs or clicking the wrong ones.

Right now UiTests has private OnUi, Answer and Descendants helpers. Answer queues button names and starts a WinForms timer that, on each tick, looks for a modal form with a button whose text (without the ampersand) matches the head of the queue. It records the form's labels joined with "|" plus the title, then clicks the button. The timer only stops once the queue is empty, and it is never disposed. A test has to call Answer before the action that opens the dialog. If a dialog needs no answer, or an unexpected one appears, nothing closes it and the test waits. If an expected dialog never shows up, the timer stays armed and may click a button on some later, unrelated dialog. PropertiesToolTests has a Messages helper that closes message boxes and reads their private msgbox_text field. ServiceManagerTests has a Shown helper that closes them, returns captions and puts the current folder back. These are three partial copies of the same idea.

I want one public module in the test project with OnUi, Descendants and a Dialogs function that takes the action itself plus the button names. Tying the timer to the action fixes the timing problems at the root. The timer starts just before the action, stops in a Finally, and is disposed by a Using block, so it cannot reach past the action. This is better than adding a stop call to Answer, because callers would still have to arm it at the right moment. When the queue is empty, the tick closes the dialog instead of ignoring it. That covers the Messages and Shown cases, where the tests only want the box gone. Forms that are not Visible are skipped so a closing dialog is not counted twice.

What gets recorded becomes a tuple of Text and Caption. A message box's labels do not reliably hold its message, so Text comes from msgbox_text when the form type has that field. For other dialogs, such as the About box, Text falls back to the labels joined by "|". Caption is the form's title. Assertions then stop parsing strings. The ignore-everywhere test can count entries whose Caption is "Stop ignoring certificate" instead of using EndsWith on a combined string.

The current folder is restored in the Finally. The service manager helper already did this, and the export test's save dialogs probably change the working directory too. Having every caller get this for free is cheaper than remembering it per test.

UiTests then loses its private helpers, and seen becomes a list of tuples. Start adds the result of running frm.Show with "Continue" to seen, so the evaluation-period assertion reads seen.Single().Text. Call sites wrap the action in Dialogs. Only the ones whose messages are asserted later add to seen. The About test asserts on the Last() of the returned list directly. The properties tests select Text from the result, and the service manager tests presumably take Caption. Their Reflection import and the old helpers go away.

The tests should pin down that answers go only to dialogs opened inside the action. Multi-button sequences such as "Yes" then "Save" must reach the right dialogs in order. Message-box text and caption must come back separately, the About box's labels must still be found through the fallback, and unanswered message boxes must be closed rather than blocking.